The delete-profile test taps the reset control on the second load plate using a label that no longer matches how the game exposes that button. The test should address the button by its current name and path. Then it keeps checking the confirm-cancel and confirm-delete flow for a saved profile.

The test saves profile 2 and opens the Load screen from the splash. It then taps "SaveLoadPlate.Reset [Load/plate2]" twice: once to cancel the DELETE PROFILE prompt and once to confirm it. That label names the handler method and the plate. The reset control now probably shows up as its own object, "resetButton", at path Load/plate2/resetButton. So the old label no longer matches what the tap helper finds. I would rather update the test to the new identifier than bring back the old one, because naming the button object and its full path is more precise. It points at the exact control under the plate and not just the plate.

Both taps need the same update, or the second one fails after the cancel step. Everything else stays as it is. The test still checks that the header reads "headerField: DELETE PROFILE". It checks that CANCEL leaves SN2_tGold at 777, and that DELETE turns the plate's nameLabel into "NEW GAME" and clears the SN2_t keys.